The data-access classes for AS_Lotti_Testata (and the sibling table classes) are full of methods that store a result in a throwaway local only to return it on the next line. This happens in the max-code lookup, in every GetBy…/GetAllCollection query, and in GetAllDatatable / GetAllDatatable_Ord. These locals add noise and make the generated-style code harder to scan and review. I want these methods to return their results directly, with exactly the same queries, filters, ordering and return values as today, so that behaviour and public signatures are untouched.

Right now the AS_Lotti_Testata class has a recurring two-step ending. The max lookup runs " SELECT isnull(max(codice),0) AS massimo FROM AS_Lotti_Testata " through BranotorSql.ExecuteReader. It converts the first cell with Convert.ToInt32 over Field<int>(0).ToString(), puts that in retval, and returns retval. Each query-builder method (the GetBy…ImprontaInf one, both GetByCodiceDittaBusiness overloads, both GetAllCollection overloads, the AddWhereIn filter on Codice, GetbyCodDescrittivo, and the one filtering on AnnoImpostaImprontaInf and CodiceAnagraficaDittaImprontaInf) ends by assigning qi.GetCollection() to a local coll and returning it. GetAllDatatable and GetAllDatatable_Ord do the same with a DataTable dt.

Nothing here is broken. The locals are never read again, never inspected, and never used for anything but the return. They just add lines and a little visual clutter. The same shape turns up in the sibling DB classes too, such as Barcode_MappaturaTesta, CampiTabella, ElencoParametriValori, AS_ImprontaInf_Delegati, Barcode_Parametri and BUS_TipologieOggetto_Temp. So I'll do the same mechanical tidy-up across all of them, which keeps the classes looking alike.

The approach is to return the expression directly in each of those spots. I considered going further, for example dropping the odd Field<int>(0).ToString() followed by Convert.ToInt32 round-trip in the max method and returning Field<int>(0) as is. I'm leaving it alone. That would be a behaviour-adjacent edit mixed into a purely cosmetic one. It also interacts with the isnull wrapper, which keeps the value non-null so that Field<int> doesn't throw. Keeping the expression byte-for-byte identical means the conversion path, the thrown exceptions and the SQL text stay exactly as they are. I'm also not touching VerificaOrdinamento, the ORDER BY concatenation, or the AddWhereUguale/AddOrderByDesc calls. Only the final assign-then-return step changes.

On edge cases, the evaluation order stays the same, because each returned expression was already the whole right-hand side of the local's initialiser. An exception from ExecuteReader, an empty Rows collection or a failed cast surfaces at the same point as before. In the max method, dt is still kept as a local, because it is indexed for the row. No method has side effects between the assignment and the return that could be reordered. The return types are unchanged: int, AS_Lotti_Testata_Collection and System.Data.DataTable.

Beyond this file, the same edit goes into the other generated DB classes listed above, and probably a few more with the same pattern. Any code generator or template that produces these classes probably still emits the old form and needs a look, or the next regeneration will bring the locals back. I'll also check that no method relied on the local name, for instance in a debugger watch or a commented-out line. That isn't a runtime concern, though.

For tests, a behaviour-preserving refactor calls for checks on the existing contracts. The max method should return 0 on an empty table and the current maximum otherwise. Each filtered getter should return the same rows for given CodiceDitta, Stato or CodDescrittivo inputs. GetAllCollection with only CodiceDitta should still come back ordered by Codice descending. GetAllDatatable_Ord should still reject non-column input through VerificaOrdinamento. If those pass against a seeded database before and after the change, the refactor is confirmed neutral.